Scripted player runs have to guess how long the game takes to reach a screen. A script opens with "wait 4" and hopes the login button is already there. On a slow machine the click lands on nothing and the test fails; on a fast one the script just sits idle. The "wait" command should also accept an object path and hold the script until that object can be found, so scripts stop depending on timing.

Right now the "wait" command does float.Parse on its argument and sets s_wait. The frame loop only takes commands from s_input while s_wait is zero or less, and it lowers s_wait by EngineHost.FrameStep on every frame. That means a script can only pause for a set time. If it gets a path instead of a number, float.Parse probably throws. I want the same command to accept either form. When the argument does not parse as a number, I'll keep it in a new field, s_until. At the start of each frame, before commands are taken off the queue, I'll look it up with the existing _Find. As long as s_until is set, the dequeue loop stops just as it does for a pending timed wait. Once _Find returns something, the field is cleared. Sharing the one keyword keeps the script syntax small. I'm switching to TryParse with NumberStyles.Float and the invariant culture so that numeric waits without thousands separators behave the same as before.

If the target never appears, the script just stalls until the frame or seconds limit ends the run. That is acceptable for tests. The help text has to mention the path form. In the flow tests I'll swap the leading "wait 4" for a wait on the login button or the message box. I'll keep a short "wait 1" after it, because the object may exist before it can take a click. The login tests should then pass without fixed delays.